Under Mono, the editor misbehaves when its menus are merged into and reverted from the main window. Unmerging the main menu strip fails because the close-editor control is a toolbar button sitting on a MenuStrip. The editor should run under Mono with menu merging and unmerging working as it does on .NET, without losing the close-editor control.

In the designer code, btnCloseEditor is created as a ToolStripButton and is held on a MenuStrip. On .NET that works. Under Mono, ToolStripManager.RevertMerge fails on a MenuStrip that holds any item other than a ToolStripMenuItem, so unmerging the main menu breaks. I want to keep the close action where it is and avoid special-casing the merge code, so the simplest fix is to make btnCloseEditor a ToolStripMenuItem, both in the field declaration and in InitializeComponent. I'll add a comment on the field saying why, so nobody turns it back into a button. The Click handler probably works unchanged, since both types raise Click. Any button-only properties set further down in InitializeComponent still need a look, as do the display style and alignment so it still looks like a close control.

Mono has other faults that I'm fixing alongside. RevertMerge throws ArgumentNullException when nothing has been merged. Setting MainMenuStrip to null throws NullReferenceException. MdiClient ignores WM_MDINEXT, so I also call Activate on the child directly. SetStatusText can be called before OwningForm is assigned, so it needs a null check. A test should open and close editors repeatedly under Mono and confirm the main menu unmerges cleanly each time.